Setting a public machine name in the client config has no effect: the client keeps advertising its default local host name to the server, so callbacks to it fail when that name is not reachable, for example behind address translation. When a public machine name is configured, the channel the client registers should advertise it.

When no channel is registered yet, the code builds a TcpChannel on port 0. If ServerPublicMachineName is set, it then builds a second channel from props2, using ServerPortNumber and the machine name. Finally it overwrites _channel with a third channel built from props, which holds the program name and port 0, and from the binary sink providers, and registers only that one. The machineName value never reaches the registered channel, so the setting does nothing. The two earlier channels are built and then thrown away. The props2 one also binds to the server's port number, which has no purpose on the client side.

The fix is to build one channel only. I put machineName into the props of the channel that gets registered, and only when ServerPublicMachineName is not empty, so the default case still lets remoting pick the local name. The port stays 0, the sink providers stay the same, and TypeFilterLevel stays Full. I drop the extra TcpChannel constructions and the props2 variable. A test should check two cases. With a name set, the URIs of the registered channel should carry that name. With the name empty, they should carry the default host, and only one channel should be registered.